Backspace and the Right arrow misbehave in the lines grid. If the user selects text that starts at the beginning of a cell (for example the whole value) and presses Backspace, the selection is not deleted and the key is treated as "at start of text". The Right arrow's "leave the cell" check is wrong whenever a value has trailing spaces. The "Linjer sendt til faktura, kan ikke ændres!" warning also appears under the wrong condition. Backspace with no active cell should do nothing and not fail. These edits should behave as expected.

In the Backspace branch of the key handler, I count leading spaces as `CellStartCount`. I set `f_to_previus` when `SelStart` is 0 or equals that count. The check ignores `SelLength`. So a selection that begins at the start of the value is treated like a bare caret there, and the key is swallowed instead of deleting the selection. The fix is to also require `SelLength == 0`. The sibling handlers in the other forms (`proceed_backspace`, `allow_back`) have the same start-of-text test and need the same condition so all grids agree. The branch also reads `grid_lines.ActiveCell.Text` with only `ActiveRow` guarded. An active row with no active cell would probably throw, so I break out early when `ActiveCell` is null.

The Right-arrow test compares `SelStart` to `CellEndCount`, which is a count of trailing spaces, not a position. With "12  " the count is 2, so a caret after "1"… actually at index 2, just before the spaces, matches only by coincidence. For other lengths the result is simply wrong. The position I want is `Text.Length - CellEndCount`, the index just before the trailing spaces. The comment needs updating to say that.

Further down, the `else` that shows the "Ændrings advarsel!" box pairs with the outer `if`. It should pair with the inner one that sets `Handled` and calls `ShowActiveCellValueList`. I move it inside, but I still need to check what that inner condition tests to confirm the warning now fires only for the intended case.

Tests should pin down several cases. Backspace with text selected from index 0 deletes the selection. Backspace with a bare caret at 0 or after leading spaces is still swallowed. No active cell does not throw. Right at the position before trailing spaces leaves the cell, for values like "12  " and "1234 ".